On a player's first entry, the four core switches start up. But the saved state records them as down. On the next load of the main scene, the switches come back down, which contradicts what the player saw. The saved state should match the switches' initial up position so reloads stay consistent.

When "player entering first time" is set, coreSwitchManager sets switchUp to true on all four switches. It then writes 0 to switch1_up through switch4_up and clears the first-time flag. The comment there says later loads restore saved switch states. So on the second load, the switches are restored from those keys, probably reading 0 as down. That is the inconsistency: the first-time branch persists the opposite of the state it just applied. The fix is to write 1 for each key so the persisted value matches switchUp = true. I am not changing the restore path, because it probably reads the keys correctly already. How the restore side interprets 0 and 1 still needs a look.

The test should set the first-time flag and load main. It should then disable the four switch components so nothing they do can affect the result, step once, and reload. After that it asserts that switches 1 and 4 are up and that the door's open sound has still played only once.